The error-resume counter in the generated handler methods is named differently from one file to the next. Here it is `errcount`; elsewhere it is `currentErrNumber`, `b4pTrapNC` or `i__`. The mechanism behind all of these is the same. A local value records which resumable section a method has reached, so that the catch block can store it in the per-method `err__...` field and re-enter the method. The mismatched names make this shared pattern hard to recognise and to search for. I want one consistent name for that local across every handler, with no change in behaviour.

In `__main_btnavisosgpscambiar_click` and `__main_mostrar_intensidad`, a local `errcount` starts at 0. It is set to 1 once the method passes a certain point. In `__main_btnavisosgpscambiar_click` that point is just before the transaction and `ExecuteNonQuery`. In `__main_mostrar_intensidad` it is just before `var__main_i` is incremented. If an exception occurs while the value is positive, the catch block stores the exception in `lastError` and copies the value into `err__main_btnavisosgpscambiar_click` or `err__main_mostrar_intensidad`. It then resets `localVars` and calls the method again. The check at the top, `err__... > 0 && err__... == 1`, detects that re-entry. If the value is still 0, the catch falls through to `ShowError`. The other handlers use the same pattern, but they call the local `currentErrNumber`, `b4pTrapNC` or `i__`, so nothing but careful reading tells you they are the same thing.

I am settling on `errorLabel` everywhere, because that is the name being applied in the other handler files as well. The value really does act as a label for where execution resumes, so the name describes it better than `errcount`. Nothing here counts errors. Another approach would be to pull the resume logic into a shared helper. That would change the control flow of generated-style code that depends on recursive re-entry, so I am keeping this to a pure rename.

In this file the rename covers the declaration, the assignment to 1, the `> 0` guard and the copy into the `err__` field, in both methods. Each method declares its own local, so there is no clash between them. The `err__...` fields, `lastError`, `localVars` and the re-entry checks keep their current names. I should also search the whole project for any leftover `errcount`, `currentErrNumber`, `b4pTrapNC` or `i__` used in this role, so the naming ends up truly uniform.

Behaviour should be identical. A test for this would run each handler twice. In the first run, an exception is forced after the label is set, and the test confirms that the `err__` field receives 1 and that the method re-enters and takes the resume branch. In the second run, an exception is forced before the label is set, and the test confirms that it still reaches `ShowError`.